Converting angles from this unit into binary degrees, binary radians, gradians or signs gives wrong numbers. The conversion goes through degrees and then divides by the count of units in a full circle (256, 400) or, for signs, by 120, instead of by the size of one unit in degrees. These conversions should return correct values, so that a full circle comes out as 256 binary degrees, 400 gradians and 12 signs.

Each of these methods first converts Points to degrees with ToDegrees and then calls BigDecimal.Divide on that result. The divisor should be the number of degrees in one target unit, but ToBinaryDegrees and ToBinaryRadians use "256" and ToGradians uses "400". Those are counts per circle, so the results are far too small. ToSigns uses "120.0", but a zodiac sign is 30 degrees. The fix is to divide by 360/256 = 1.40625 for both binary units, by 360/400 = 0.9 for gradians, and by 30 for signs. I could instead multiply by 256/360 or 400/360, but those ratios do not terminate. Each step rounds to the caller's format, so a finite divisor like 1.40625 or 0.9 keeps the chain exact up to that rounding. Binary radians and binary degrees both split the circle into 256 parts, so one divisor serves both.

The same mistake probably exists in the sibling angle classes, such as Sextants.ToGradians, and those need a look too. Tests should check these methods against known values. With 1 point at 11.25 degrees, 1 point should be 8 binary degrees and 12.5 gradians. Eight points make 90 degrees, which is 3 signs. Because each step is rounded, the tests should use a format wide enough, or inputs that give exact degrees, so that rounding does not hide the new factors.